In the `Run` method that does the duplicate search, the locals that save and restore Excel application state have misleading names. The one that saves and restores `EnableEvents` is called `screenUpdatingOld`. The variable that holds Excel's AutoCorrect object is called `application`. Readers easily take these for the screen-updating flag and the Excel application object, which makes the save/restore logic hard to check and easy to break during later edits. The names should say what each variable actually holds. Behaviour must stay exactly the same. A sibling action class has the same kind of misnaming and should be cleaned up the same way.

`Run` turns off several Excel settings before the search and restores them in a `finally` block. It sets `ScreenUpdating` to false and saves and hides `ClipboardWindowVisible`. It reads `EnableEvents` into `screenUpdatingOld` and sets events off. When the version is at least `ExcelVersion.Excel2003`, it fetches the `AutoCorrect` object through late-bound `InvokeMember` into a variable named `application`, saves `AutoExpandListRange`, and clears it. It also saves the calculation mode and switches to manual. The `finally` block restores each of these, sets `ScreenUpdating` back to true, and releases the COM object.

The logic is correct. The names are the problem. `screenUpdatingOld` never touches `ScreenUpdating`, which is simply forced to true on exit and never saved. Someone "fixing" the restore could easily assign it to `ScreenUpdating` by mistake. `application` reads as the Excel application, yet it is passed to `adxUtils.ReleaseComObject`. A reader could think the code releases the host application rather than the AutoCorrect wrapper. I will rename them to `enableEventsOld` and `autoCorrect`. That matches the existing `autoExpandOld`/`calculationOld` style in this method. I am not restructuring the save/restore into a helper or a disposable scope. That would be a larger change with behavioural risk, and the goal here is purely readability.

Every use has to change together: the declaration, the assignment from `EnableEvents`, the restore, the `InvokeMember` target in both the get and set calls, the restore in `finally`, and the release call. One subtlety stays untouched. On versions below 2003, `autoCorrect` stays null and is still handed to `ReleaseComObject`. This is worth a look separately, but the rename does not change it. The other action class has the same confusion: its `calcModeChanged` actually holds `EnableEvents`. I will rename it to `wasEnableEvents`, matching that file's existing `was…` convention.

Because this is a pure rename, the code should compile and behave the same. A useful test runs the action with `EnableEvents` true and again with it false, and checks that the value after `Run` matches the value before. It should also confirm that `AutoExpandListRange` and the calculation mode are restored on Excel 2003 and later.